The setup wizard's built-in layouts have fallen behind the plotting, hardware and cloud widget APIs they call, so they no longer line up with the rest of the application. The wizard still uses the old plotter source calls, the old flag for creating quantities without automatic configuration, and the old cloud widget. It also carries imports it does not need. The wizard should be brought in line with the current APIs so that every built-in layout still builds and produces the same pages as before: the live plot against quantity 0, the temperature and RH quantities, and the full-window cloud page.

Today the wizard's layouts build their pages through several shared APIs. The plotting layout calls LP.AddNewPlotter, then sets quantity 0 as the X source with a single argument and adds every MainQuantity from QuantityConfigurationSets as a Y source before calling SplitPlots. The temperature layout creates a PhysTherm quantity through HW.MakeNewQuantity with isStatic set to true, then assigns a PhysThermVisualGenerator, a title and a symbol by hand. The RH layout makes an RH_Constant quantity with isStatic false and wires its dependencies afterwards. The cloud layout builds a CloudWidget across the window, less 60 pixels of height, and adds it as a non-UI widget on a new page.

The need is to follow the APIs these calls depend on. LP.SetXSource and LP.AddYSource now take a second argument. I pass -1 for the X source and 0 for each Y source. My reading is that this probably picks which plot the source goes to, with -1 probably meaning all plots or none in particular, and 0 meaning the first plotter, which is the one just created. I still need to check what LivePlots expects before I trust those values. The MakeNewQuantity flag now goes by the name dontAutoConfig. The cloud page should use the newer cloud widget class instead of CloudWidget, keeping the same name, position and size and the same begin(cloud) call.

For the quantity flag I keep the same boolean values rather than rethinking them. The PhysTherm quantity has its visual set by hand right away, so skipping automatic configuration fits. The RH quantity leaves automatic configuration on and then sets its dependencies, as it does now. I could rename the call sites to something different or change the values, but the layouts should behave exactly as before. Only the argument name changes.

I also remove the imports the file no longer uses: PhysThermModel, Fetch, Language, AF1000 and Tools.Storage. That needs care, because PhysThermVisualGenerator and MultilingualText are still used here. I have to confirm they still resolve through the imports that remain. If they don't, the build will say so. The other call sites of SetXSource, AddYSource and MakeNewQuantity across the project probably need the same update. The other built-in layouts that, per the comment, also use quantity 0 as X need a look as well.

A test should pin down a few things. The wizard compiles. The plot layout ends with quantity 0 as X and every MainQuantity as a Y series in the split plots. The temperature quantity keeps its hand-assigned visual and title rather than an auto-configured one. The RH quantity's first dependency is the heater toggle's target quantity. The cloud page opens full width at window height minus 60 and starts on the CloudHeader device.